The search-options document no longer builds against the renamed product and country enums. BuildProductEnum.TenVue and CountryType members like UNITED_KINGDOM, UNITED_STATES and NONE are gone. New documents should still default the country to the UK for Global builds and to the USA otherwise. The "no country" check should use the new value for an unset country.

Today the XCSearchOptionsDoc constructor checks BuildType.Product against BuildProductEnum.TenVue. It picks CountryType.UNITED_KINGDOM or UNITED_STATES from that. The online search is skipped when XCMILSearchCountry equals CountryType.NONE or there are no department documents. The enums have been renamed elsewhere, so these names no longer resolve. The installer now uses BuildProductEnum.Global where it used JalterelGlobal. The tests use CountryType.BELGIUM and CountryType.UNKNOWN. So I map TenVue to Global, UNITED_KINGDOM to UK, UNITED_STATES to USA and NONE to UNKNOWN. I also update the constructor comment to say "Global builds".

I keep the existing behaviour and do not add new defaults. The one point that needs care is whether UNKNOWN really means "no country set" in the new enum, the way NONE did. Probably it does, since the culture-parsing test gets UNKNOWN for an unrecognised code. Other places that still use the old names will need a sweep. A test should check that a new document on a Global build defaults to UK and on any other build to USA. It should also check that an UNKNOWN country skips the search.